In the DevExpress18Controls tests, one alignment check compares against a private constant that wraps HorizontalAlignment.Right and sits below the test method. The alias makes the assertion harder to read. The test should state the expected alignment directly, with no single-use constant.

The integer-edit test checks pInteger.TextAlign against HorizontalRight. That is a private const of type System.Windows.Forms.HorizontalAlignment, set to HorizontalAlignment.Right, declared after the test method. It adds no meaning. A reader has to scroll past the test to learn that it is plain right alignment. I'll inline the fully qualified value in the assertion and delete the constant.

I'm using the full qualification rather than adding a using directive because it keeps the change local and avoids a possible clash on the name HorizontalAlignment with DevExpress types. I haven't confirmed that clash, so it's only a probable reason. Before removing the constant, I need to check that nothing else in the class refers to HorizontalRight. The assertion's behaviour stays the same: it still pins TextAlign to right alignment after typing. A similar cleanup elsewhere drops a redundant conditional cast in a Ui.Host call.